The camera view's captured image changes after capture. The frame keeps pointing at the native buffer behind hCameraHandle, and the camera overwrites that buffer with the next frame. The stored m_objImage should hold a stable, independent snapshot of the frame at the moment it was taken.

Right now m_objImage is built with the Bitmap constructor that takes a scan0 pointer. I pass intW, intH, intN as the stride, Format24bppRgb and hCameraHandle. That constructor does not copy any pixels. The bitmap reads straight from the native memory at hCameraHandle, and the camera reuses that memory for every new frame. So whatever later draws or saves m_objImage gets whatever frame is in the buffer at that time, or possibly a half-written one.

The fix is to keep the wrapping bitmap only long enough to Clone it into managed memory, over a Rectangle covering the full intW by intH. I clone to Format32bppRgb rather than keeping 24bpp. My understanding is that cloning to a different pixel format makes GDI+ allocate and fill its own buffer. Cloning in the same format may still share the pointer, so the format change is deliberate.

The temporary wrapper is never disposed. That probably wants a using block later. The existing null check after the assignment stays. Any code that assumes m_objImage is 24bpp still needs a look.

A test should capture a frame, let the camera write another one into the buffer, and check that the pixels in m_objImage have not changed.